The extended air diffuser layout no longer builds against the current shared input and acoustic output controls. It is the form where users enter volume flow, the distances a, h1/hD, x, b and hR, and the temperature difference. The form construction code therefore cannot be compiled or used. I want the layout to build again against the controls as they are now. The visible behaviour must not change: the same fields, labels and unit dimensions per series, and the same fixed acoustic values (36, 23, 10) shown until a calculation with a connection box replaces them.

Right now the layout builds each input field with a positional constructor. It passes the name, then leaves the second argument empty, then passes the unit system, the unit, the label dimension mode, another empty slot, and then the width 46, L_Padding, l_LabelWidth and l_EditWidth. The empty second slot is the field style. The three fixed acoustic outputs are built from only a title, a value string and a unit. Both kinds of call depend on how the shared control constructors are declared. The style parameter probably no longer accepts being skipped here, perhaps because an overload makes the call ambiguous. The acoustic output constructor probably now expects a fourth argument.

For the input fields I pass InputField.eInputFieldStyle.Standard explicitly in the second position. I do this for the volume flow, distance a, h1, hD, x, b, h and temperature difference fields. Standard is the plain style. It is probably what the omitted argument resolved to before, and it is the only style that fits simple numeric entry with a unit. I could add a new overload to InputField so the old calls resolve again. But that changes a shared control that other layouts use, and it adds to the ambiguity instead of removing it. The style enum also gets an alias pointing at Standard, but I prefer the real member name, which says what is meant. The second empty slot after the label dimension stays empty, because nothing suggests it causes trouble.

For the three AcousticDataControlOutput entries I pass Nothing as the fourth argument. I keep the titles L\WA, L\WNC and Δp\t, the values "36", "23" and "10", and their units as they are. Nothing keeps the outputs as plain fixed values. The real values arrive later from the calculation, so there is nothing meaningful to give yet. What the fourth parameter actually does still needs a look, to be sure Nothing is handled and does not throw at display time.

The layout names units and label modes by identifiers such as eUnitLength, eUnitTemperatureDifference, eUnitDruckabfall, eLabelNormal and eLabelNone. I am not renaming these in this file. Instead, the unit enum gets aliases that map them onto the current members: DistanceMeter, TemperatureRelativ, SoundPowerLevel, LWNC, AirPressureDrop and so on. The label dimension enum maps eLabelNormal to WithDimensions and eLabelNone to WithOutDimensions. These aliases need to land together with this file. So do the order code changes in AirDiffusersOrdercode: the fully qualified Ordercode base and overrides for Valid and the VDI filename properties. The layout reads NewOrdercode.Serie and OrderCode.Serie from that class.

Some edge cases need care. H1 and HD are both always constructed, even though only one appears on the form. The same goes for b on HKS, SB and PCD, because InitValues calls GetValueFrom on every field. Adding the style argument must not move any constructor into a branch. For HKS and SB the volume flow field must still get the no-unit label mode through the If(HKSSB, ...) expression. Two fields, h1 and h, are both created with the name "InputDistanceH". I leave that as it is and only touch the style argument.

A test should build the layout for PCD, HKS, SB and one ordinary series. It should check that no input field is Nothing after construction and that InitValues runs without an exception. It should check that the volume flow field shows no unit label for HKS and SB and does show one for the others. It should also check that the acoustic control shows 36, 23 and 10 with their units before any calculation.